Clicking or dragging with the mouse in the editor or a desktop build does not work. A mouse click passes the "pressed" check, but the code then reads the first touch's position, which fails or gives a wrong point when there is no touch. Mouse clicks should select rooms and mouse drags should move them, exactly as touch input does.

In InputManager, the "pressed" branch runs when a touch begins or when Input.GetMouseButtonDown(0) is true. Its body, though, always builds the ray position from Input.GetTouch(0).position. The drag-threshold block under isTouching reads the same touch position to compute dragDelta. With a mouse and no fingers, Input.touchCount is 0, so the GetTouch(0) call has nothing to return and mouse input breaks. The fix is to branch on Input.touchCount > 0 wherever a position is read, and fall back to Input.mousePosition otherwise, keeping the same 3f depth so ScreenPointToRay and ScreenToWorldPoint act the same as before. I am keeping the existing control flow rather than splitting it into separate mouse and touch paths, which keeps the change small.

Other places that read touch state, such as the release check, probably need the same fallback. Tests should drive a mouse drag frame by frame and assert that the room moves on the grid, and that a tap still counts as a move.